The Polish minimum-rate migrations pass a mix of exchange-rate type names to ToUpdatePolishSql: Day, Hour, DayRate, HourRate, Weekly, Actual, MinimumDayRate, MinimumHourRate. Every migration should use the same two types, one for the overall minimum rate and one for the hourly rate, so the stored rate type stays consistent.

Right now the January 2024 migration's Up calls ToUpdatePolishSql with ExchangeRateTypes.Day for the Poland overall rate and ExchangeRateTypes.Hour for the hourly rate. The migrations for 2021, 2022, 2023 and July 2023 each pick other members for at least one of the two rates, so the same kind of rate is probably recorded under different type values from year to year. The 2021 migration already passes Overall for its main rate. I'll take Overall and PerHour as the canonical pair, since one existing call uses Overall, and change every Up call to them. That is simpler than adding mappings between old and new names. The Down methods still need a look to check whether they refer to the old member names.

Some other members might have been meant to carry different semantics; Weekly and Actual in the 2023 migration are the least obvious. I should confirm they really stood for the overall and hourly rates before I replace them. The unused members probably go away from the enum, so the build will catch any reference I miss. A test should check that every Poland minimum-rate migration emits SQL with only Overall for the base rate and PerHour for the hourly rate.